When a form is localized, the controls placed directly on it, such as top-level buttons, labels and panels, keep their designer text. Only controls nested inside containers get translated. Every control on the form should show its localized text, not just the nested ones.

Right now GetControls loops over form.Controls and passes each direct child to SetControls along with form.Name. The existing summary says SetControls sets that child's own children and goes deeper, but it does not set the child's own text. So the first level of controls is never localized. The simplest fix is to have GetControls set each child's text before recursing. I'll call SetControlText with the key built as form.Name, an underscore, then ct.Name. That is probably the same form-name-plus-control-name scheme SetControls uses for deeper levels, though I still need to confirm that. Changing SetControls to also set its own root would instead affect any other caller that relies on the current behaviour, so I'll keep the change in GetControls and update the summary to match.

Edge cases: a direct child with no resource entry should keep its existing text, and that depends on how SetControlText handles a missing key, which needs a look. A test should check that a top-level label on a form gets its resource text and that nested controls still do.